Two scoring bugs need fixing. After the player fails a level, smashing more buildings can still reach the coin target, open the level-complete screen and advance the saved level. Separately, hitting the same building again pays out again. A failed run should stay failed, and each building should pay only once.

In GameLogic, once hurdlesMoney reaches targetcoins and isonce is still false, the code sets isonce and then explicitly clears GameManager.Instance.isGameOver. That way the isGameOver guard in showLevelComplete never blocks, and a lost level can turn into a win. I'll drop the clearing and leave the guard in showLevelComplete to do its job. Forcing the flag off could also hide other game-over checks that run later. I'm not adding a second check in GameLogic. In Buildings, OnCollisionEnter only filters on the Player tag, because the GetComponent("Buildings") lookup always succeeds. So every contact spawns BrokenBuilding and pays coins. A per-instance isonce flag, set on the first qualifying hit, matches the pattern GameLogic already uses.

The fail-path test should keep running hits on Building1 through Building7 after the failure. It should assert that LevelComplete stays off and Preferences.Instance.Level stays 1. The smashing test should hit Building1 twice and still expect 90 coins and 190 TotalCoins.